Input checks and scene loads across the UI use bare numbers: Rewired action ids like 30, 31, 39 and 41, and build indices like 1, 2, 3 and 4. Readers have to rely on comments to know what they mean, and a reordered build list or remapped action fails silently. Each input check and scene load should name the action or scene it means.

Right now this screen's CheckInputPressed treats any player pressing buttons 30, 31 or 39 as skip or continue, and the loading step calls SceneManager.LoadScene(1). Only the comment explains those numbers, and other presenters repeat the same literals. The same build index 1 is compared against scene.buildIndex in several SceneLoaded handlers. The problem is a naming one. If the build order or the Rewired action table changes, every copy breaks silently.

I'll use the named Rewired action constants (UI_Confirm, UI_Cancel, UI_Escape), which presumably map to 30, 31 and 39; I still need to confirm those values. I'll cast the SceneIndex enum, which lives in Prinelix.Intro, to int for LoadScene. That needs a new using. I'm keeping the int cast over an enum-taking wrapper so that call sites stay direct Unity calls. Behaviour must stay identical. A test should assert that each named value equals the old literal: MainMenu is 1 and the three actions are 30, 31 and 39.